Some delegate declarations in the Valnelix.UI namespace use parameter names copied from neighbours that do not match their types. ScheduleRelationUpdateHandler names its PWSchedule parameter "swi", and the tree-view callbacks name their TreeView parameter "lv". These names should match their types, so the signatures read correctly and tooling shows sensible names.

Right now ScheduleRelationUpdateHandler takes a PWSchedule called swi, though ScheduleInfoUpdateHandler next to it uses sched. cbAddNode and cbDeleteSelectedNode take a TreeView called lv, the name the ListView callbacks use. These look like copy-paste leftovers. They mislead anyone reading the delegate and anything that surfaces parameter names, such as IntelliSense. I'm renaming them to sched and tv. This keeps the pattern already set by the neighbouring declarations and changes no types.

The Trigger handlers also use swi for a PWTrigger. I'm leaving them alone here to keep this change narrow, though they probably deserve the same fix later. A parameter rename on a delegate does not break existing handlers, because method-group conversion ignores parameter names. The one exception is a caller that invokes these delegates with named arguments such as lv: or swi:, and that still needs a check. There is no behaviour to test. The build passing is enough.